The test scene helper resets the app's static state before each scene is built, but it leaves the native layer's last saved screenshot path alone. A test that saves a screenshot can therefore leave that path behind for a later test, so tests depend on the order they run in. Each freshly built scene should start with no saved screenshot. While the helper is being touched, the dialog construction, which repeats itself, should be made uniform, and an unused accessor and some over-long comments should be trimmed, without changing what the tests can tap.

The reset step clears statics by name through SetStatic: the director's database flag, CameraController's _qcarBehaviour, AudioManager's _audioSources, and it closes NativeViews.WebView. It does nothing for Native, which keeps _lastSavedScreenshotPath in a static field. That field survives from one test to the next, so a test that runs after a screenshot save sees a stale path. A test that expects "no screenshot yet" could then pass or fail depending on order. The fix is one more SetStatic call that sets that field to null, plus the NativeAPI using directive so Native resolves. SetStatic works by reflection on the field name, so I need to check that it fails loudly, and does not silently skip, if the name is ever wrong.

The dialog builders repeat the same pattern: make a view, place a row of UIButtons near the bottom, add the controller. About, Outline, ProductFill, SavedScreenshot and Exit each do this with slightly different coordinates, chosen by hand. I'll fold it into a generic helper that takes the controller type and the button names. It centres the buttons at y -0.3 with width 0.28 and height 0.07, and spaces them 0.32 apart, which leaves a 0.04 gap so no two buttons overlap. With two buttons the x positions come out at ±0.16, and with three at -0.32, 0 and 0.32. That is close to the old layout. DialogSharedScreenshot has no buttons and just gets its UIDialog controller. The helper returns the transform, so About can still get its txtVersion label and Exit can still get its TranslationGroup. Exit's controller is then fetched with GetComponent to set StartOffset and TranslateSpeed as before. The settings toggles get the same treatment as a loop, keeping the y values at 0.2, 0 and -0.2.

The exit dialog's buttons move from y -0.08 to the common -0.3 row. So I'm moving its TranslationGroup to y -0.3 and reducing its height from 0.3 to 0.2, which keeps it around the buttons. Its width stays 0.8 and it is still built with the false flag it had before. Its 0.5 value compared with the buttons' 1 should keep the buttons nearer the camera, but I want to confirm that in Widget. The point is that a tap at a button's screen point must still hit the button and not the group. Tests that tap these buttons go by name through ScreenPoint, so moved coordinates should not matter to them.

I could have left each dialog hand-coded and only added the reset line. But the copies were already drifting apart in size and position for no reason, and a shared helper makes any new dialog consistent.

The WaypointPrefab property is only assigned, and the prefab is already registered with Resources as "Waypoint". So I'm dropping the property, though I still need to search the test project for any reader before removing it. Several doc comments just repeat the method name, or restate what the member obviously does. I'm shortening those to line comments or removing them, and I'm rewording the class summary and Holder's comment to be tighter. Build's summary now says "app's static state", because the reset covers more than the framework.

For tests, I'll have one that saves a screenshot and a following freshly built scene that asserts there is no saved screenshot path. That pins down the reset. The existing dialog tests, such as the About buttons, the SavedScreenshot row and the Exit dialog sliding in and taking btnOk and btnCancel taps, should pass unchanged. That would confirm the new layout still hits each widget.